The async sign-in and sign-out paths lack coverage in the setting where they matter most. When an application registers its own context manager with one user per process, the caller should see the identity that a login or logout left behind, and so should the post-authenticator. The "managers" scenario needs to prove this: a wrong password, the right one, then a logout.

Today the Managers scenario registers the application's own configuration and context managers and sets an authenticated "Scenario" identity. It reads the user name back from a Task.Run thread and returns the greeting plus that name. It never calls LoginAsync or LogoutAsync. The in-process LogoutEndsTheSession test does call them, but it depends on whatever context manager the test host uses. Whether a user set inside an awaited call reaches the caller probably depends on that manager, so the assertion belongs where the application's own per-process manager is in force. I'm moving the async part there. The in-process test becomes synchronous again and keeps only Login and Logout.

In the scenario I call LoginAsync with args[0] and a wrong password, then with args[1], then LogoutAsync. After each call I record what ApplicationContext.User reports. The failed attempt should return false and leave the caller unauthenticated, even though "Scenario" was authenticated before it. The good login should return true and show the user's name. After logout the user is unauthenticated. I also append TestServices.PostAuthenticated, so the test can pin down that the post-authenticator fires once per call with the matching identity. The calling test must add the user to the database and pass the name and password as scenario arguments.